The SQL helper cuts parameter names short at an underscore. A query using something like @Customer_Name is read as @Customer, so the wrong parameter is produced. Underscores are common in parameter and table names, so names containing '_' should be treated as whole identifiers.

The character check that decides whether a character belongs to a parameter name accepts only a–z, A–Z, 0–9 and '@', comparing against the index_* bounds. An underscore fails the check, so the scan stops there and "@Customer_Name" becomes "@Customer". The fix is to treat '_' as valid in that same predicate, next to the '@' comparison, and to update the doc comment. I prefer this to special-casing underscores in GetParameters, because every caller of the predicate gets the same answer about what an identifier character is. A leading underscore will now also be accepted, and that is probably harmless.

GetTableToUpdate may rely on the same predicate, so table names like Order_Line should now come back whole. That is worth confirming. Tests should pin down that GetParameters returns "@Customer_Name" as the parameter name and that GetTableToUpdate returns "Order_Line". The existing "@Id"/"@Name" cases should still pass.